In tournament mode, cruiser damage, permanent damage, stress and destruction are never written to the black box. The test shield's invulnerability check still suppresses them. Tournament runs need a real incident record, so these events should be recorded whenever tournament mode is active.

Each cruiser patch begins with an early return on `TestShield.CruiserInvuln`. That covers the damage RPC prefix, `DealPermanentDamage`, the stress increase and the destroy hook. The purpose is to keep test runs from leaving false incidents. In tournament mode the shield is supposed to be off, yet the guard only looks at the invulnerability flag. So if that flag is still set, tournament damage goes silent. The narrowest fix is to let `TournamentGate.Active` override the guard in all four places. Clearing the flag elsewhere would also work, but it depends on ordering I would still need to check. I will update the comment so it says tournament runs are recorded. The existing ordering remains: the server check for the RPC, the ungated per-peer permanent damage, and DESTROYED added before `OnIncident`.

The tournament rule test already deals 5 damage and checks health. I will extend it to also call `DealPermanentDamage(2, Vector3.zero)` and `DestroyCar()`. It should assert that carHP drops to 23. It should also assert that the recorder output contains "[BlackBox] DAMAGE -5 HP", "PERMANENT DAMAGE -2" and "DESTROYED", so the override is pinned down for every event type except stress.